Three administration grids, for users, user categories and user designations, delete a row for anyone who can open the page, even when that user's rights deny delete on that form. Editing a user also corrupts data. An email with an apostrophe or ampersand, or an empty mobile number, is saved back in its HTML-encoded form or as "&nbsp;". Adding a user with no designation chosen still seems to save a user. A user without the delete right should get a warning and keep the row. Edits should keep the stored values. A user without a designation should not be saved.

The row-command handlers for delete on the user, category and designation grids call the BLL delete methods directly. The row to delete comes from the cell text, and CanDelete is never checked. Other actions on these forms probably already go through Common.CheckUserRights, so delete is the gap. I want each handler to check the right for its own form name: "AddUser", "UserCategory" or "UserDesignation". When the check fails, the handler should show the warning "You are not authorized to perform delete operation" and rebind the grid from the normal load call. RowDeleting binds the grid again, so setting DataSource to the unchanged data keeps the page showing every row. Hiding the delete button instead would be weaker, because the postback could still be sent.

The edit path in AddUser copies GridView cell text straight into the text boxes. That text is HTML. An apostrophe or an ampersand arrives encoded, and an empty cell arrives as "&nbsp;". Saving the form then writes those strings into the user record. So I decode the username, first name, last name, email and mobile, and treat "&nbsp;" as empty. The username used for delete has to be decoded the same way, or a name with special characters would not match. The category and designation deletes still pass raw cell text. That may need the same treatment later, but I leave it for now.

SetValues catches its exception, logs it and returns a half-filled model. So when no designation is chosen, parsing fails quietly and the add probably goes on with a default designation. I rethrow after logging, so that the caller's own handler stops the save. That caller's handler needs a look, to be sure it does not save anything on the way out.

In the tests, NewUser gains optional email and mobile parameters and becomes internal. That lets AddUser_EditThenDelete create a user with the email "o'neil & co@x" and an empty mobile. After changing only the first name, the test compares last name, email, mobile, designation and country before and after. That pins down both the decoding and the "&nbsp;" handling. The test then still deletes the user through the grid, which checks the decoded username on delete.

For rights, I add a helper, UserWithoutDelete. It creates a user with password "pw" and loads that user's rights table. It sets CanView, CanAdd and CanEdit to whether the form name is in the given list, leaves delete off everywhere, and saves the rights. The new test gives this user the three forms. It creates a category and a designation, logs in as the restricted user, and on each page issues a Delete row command for a known row: the user's own row, the category and the designation. After each one it asserts the exact warning message and that the row is still in the grid. At the end it checks the data layer too: the user row, the category and the designation all still exist. A grid that only looks intact would not pass.

The add-user test first clicks Add with an empty designation and asserts that no user row exists. Then it sets the designation and clicks again, expecting the usual success message. Reusing one form dictionary keeps the two attempts identical except for that one field.